The layer-tree control in ArcGIS.UserControls has redundant constructs that get in the way of reading it. There are explicit nullable wrappers where a plain bool converts on its own, a temporary local used only once, a ternary that returns literal booleans, and an unneeded object cast. Please tidy these as part of a wider cleanup across the add-in, so the code reads directly and compiles without noise. Behaviour must not change.

This control is mostly fine, but a few spots are more verbose than they need to be. When a menu item toggles visibility, the loop over MapNodeList assigns IsSelected through new bool?(menuItem.IsChecked). The implicit conversion from bool to bool? already does that. The transparency handler copies this.viewModel.MapNodeList into a local that is used only by the foreach, so iterating the property directly is clearer. The WebFeatureLayerInfo check ends with webFeatureInfo == null ? false : true, which is just webFeatureInfo != null. In VisualUpwardSearch<T>, source is cast to object before GetType(), and that call works the same on a DependencyObject without the cast.

None of these rewrites changes semantics, so I'll keep each one strictly equivalent and leave the logic alone: the reverse loop with index--, the SwitchVisibility call, int.Parse on the Tag, and the false flag passed to AdjustTransparency. Reading MapNodeList directly in the foreach instead of through a local still evaluates the getter only once, so side effects wouldn't matter even if it had them, but I'll check the view model. The same cleanup runs through other files in the add-in, such as redundant locals, stray semicolons and unused catch variables, so this file stays consistent with them. I don't see anything here that needs a new test. Existing behaviour around toggling all map layers, applying transparency, and right-click node lookup should keep working as it does now.